The label-drawing code for cars in the gisOverlay map keeps the car's display name in a local called `tmp`. It is used for measuring and drawing the label in both the small-font and the large-font branch. The name says nothing about the value, so a reader has to trace back to where it was assigned. Sibling drawing code in the overlay has the same problem with names like `font1`, `rect1` and `p2`. I'd like this variable to carry a descriptive name so the label code reads clearly. Rendering, sizes and positions must stay exactly the same.

When `CarInfo.ShowOnMap` is true, this method copies `this.CarInfo.Name` into a local named `tmp`. Later it picks one of two branches. One uses a 7-point "MS Sans Serif" font and the other uses a 9-point font. Each branch measures `tmp` twice with `canva.Xolst.MeasureString`, once for the width and once for the height. From those it builds a rectangle centred under `ObjectBasePoint`, draws a background and a border, and draws `tmp` centred with a `StringFormat`. The value never changes after it is assigned. It is simply the text of the label. Between the assignment and its first use there is a fair amount of code, including `NA`, `naSec` and the check on time since last contact. That makes `tmp` hard to follow, because nothing nearby says what it holds.

The fix is a pure rename to `carName`, which says what the value is. I also thought about dropping the local and using `this.CarInfo.Name` directly at each call site. I prefer keeping a local. There are six uses across the two branches, and a snapshot taken once means every measure and draw call uses the same string, even if the property were touched while drawing. I also considered pulling the two nearly identical branches into one helper, or measuring once instead of twice. Both would be real refactors with some risk of shifting the box by a pixel, since the rectangle sizes differ: `w + 1, h + 1` in one branch and `w + 2, h + 2` in the other. That belongs in a separate change. The same goes for moving the disposals into `using` blocks.

Every use of `tmp` is inside this `ShowOnMap` block, so all of them have to change together: the declaration and, in each branch, the width measure, the height measure and the `DrawString` call. I need to check that no other local in this scope is already called `carName`. If one were, C# would reject it, because a local can't share a name with another local in the same or an enclosing scope. I also need to make sure no `tmp` is left behind. The compiler will catch a missed one as an undeclared identifier, as long as there is no other `tmp` in an outer scope that it could quietly bind to. The same clean-up is going into the other overlay drawing files (`tipFont`, `textRect`, `linePen`, `trafficPen`/`arrowPen`/`centrePen`), so the naming style stays consistent.

The trailing whitespace on the height-measure lines is still there. I'm leaving it alone rather than mixing formatting changes into a rename.

There is no change in behaviour to test. The useful check is a rendering comparison: draw a car with `ShowOnMap` set, through both the 7-point and the 9-point branch, before and after the change. The label text, box position and box size should match exactly. A name that measures to zero width, or a very long name, is a good extra case. It shows that the centring arithmetic (`ObjectBasePoint.X - stringWidth / 2`) still gets the same input.